The SentenceBuilder round controller does not compile against the current versions of the shared camera utilities and templates audio service. It still uses the old physics raycaster enum value when it sets up the 3D tablet prompt. It also passes the mixer group to PlayAudio under a parameter name that the audio service no longer accepts. The controller needs to build cleanly again and behave as before. That means clicks on the 3D tablet are registered through a 3D physics raycaster on the "Activity3DPerspective" camera, and the prompt, narrator read and submission sound still play on the VO and SFX mixer groups.

The controller sets up the tablet prompt by asking _cameraUtilitiesProvider to add a physics raycaster to the "Activity3DPerspective" layer with PhysicsRaycasterType.TemplateDefaultRaycaster. That value is gone from the enum. Sibling code now uses Raycaster3D and Raycaster2D where it used ThreeD and TwoDimensional before. Because the tablet is a 3D object hit by a physics raycast, the right replacement is Raycaster3D. The comment above the call already says the tablet needs a physics raycaster on the perspective camera. Picking a 2D or default variant would compile but would silently break clicks on the tablet.

The second break is in the audio calls. PlayAudio on _templatesAudioService now names its mixer-group parameter `group`. This controller passes `mixerType:`, and another controller passed `mixerGroup:`, so the name had clearly drifted across files. I'm keeping the named-argument style and just renaming it at all three call sites: PromptKey and NarratorNormalReadAddressableKey on VO, and "SFXAnswerSubmission" on SFX. I'm not switching to positional arguments, because I don't want to depend on the order of PlayAudio's optional parameters. The cancellation tokens and ConfigureAwait(true) stay exactly as they are. The using for CYDAVIK.ActivityFramework.API.Enums looks unused once the enum references resolve through the camera utilities namespace, so I'll drop it. I should confirm nothing else in the file still needs it.

Other widgets and round controllers are getting the same kind of enum and parameter renames, so this fits a sweep to keep the project compiling. The check I care about is a compile plus a play test: tapping the tablet should still fire OnPromptClicked. The prompt and the narrator read should route to VO, and the submission sound to SFX.